The store should open from the settings/save-data menu, but the settings menu never builds a store screen from its store prefab, so there is nothing to show when a player asks for it. The store needs to exist under the pause menu, hidden until it is opened.

In its setup, SettingsMenuUIManager already builds the cloud sync screen. It adds the prefab as a child of the pause-state menu root with NGUITools.AddChild, keeps its CloudSyncUIManager, and deactivates the instance. The store prefab field, m_storeUIPrefab, is assigned by the host setup code, which also notes that the store is opened from the save data menu. No instance is ever made from that prefab, though, so m_storeUIManager has nothing to point to.

I'll follow the cloud sync pattern exactly. I instantiate m_storeUIPrefab under the same Pause root, take its StoreUIManager component, and set the instance inactive so it only appears when opened. Putting it under that root keeps it in the same NGUI hierarchy as its sibling menus. The host setup hides m_connectingMessage on the prefab, so the store opens in a clean state. A test should open the store from the save-data menu and check that the store UI appears. It should also confirm the store is hidden before that.